When both the username and password are empty, the credential helper returns a brand-new cache and drops the credential cache the caller passed in. Callers lose any credentials they had already collected for other servers. The empty-credentials path should add to the supplied cache, the same way the explicit-credentials path does.

The method takes a currentCache. When username and password are both empty strings, it calls AddCredentials with a null cache and null credentials, so a new cache comes back that holds only the current-user entry for serverUrl. The comment near the end says this outright: explicit credentials go into the caller's cache, but the empty branch always starts from a new one. That asymmetry is the bug. Someone building up one cache across several servers loses every earlier entry as soon as one server uses the logged-on identity.

The fix is to pass currentCache through on that branch too, and to trim the comment so it no longer describes the old behaviour. I still need to check whether AddCredentials handles a null cache by creating one, so callers that pass null keep working. The SharePoint utilities helper has the same branch and needs the same change. A test should give the method a cache that already has an entry for another URL, call it with empty credentials, and check that both entries are in the returned cache.